The block searcher works out a running CRC of the file data it has searched, but callers have no way to read it. I want that CRC readable from outside the class, so that after a search a caller can check that the rebuilt file matches the source.

Today the searcher keeps a protected QCrc field named Crc and updates it as it searches. Nothing public exposes its value. The other public accessors on the class, such as BlockSize and InQueueCount, are read-only properties. So the obvious step is a public UInt32 property that returns the QCrc's Crc. The clean name for that property is Crc, which is already taken by the field. I rename the field to FileCrc, which also says more clearly what it holds, and let Crc be the public read-only property. I would rather not make the QCrc object itself public, because then callers could reset or feed it.

Any code that uses the old field name needs a look. Derived classes in particular probably refer to Crc and must change to FileCrc, or they will pick up the new property and lose access to the QCrc object.

The property returns the CRC of the data searched so far, so reading it part way through gives a partial value. I will document that.

A test should run a full search over an edited file. It should then check that Crc equals the CRC of the whole file, and that the file rebuilt from the matches is identical to the original.